Under Mono, a click into the current cell opens the grid's inline text box in every column, even the ones meant to be changed only through dialogs or a double-click (enabled flag, start, end, line type, voice). A stray click can leave a box open there or, probably, flip the enabled flag. Also, text typed into the ID or text cell after a single click does not mark the project as edited, so unsaved changes can go unnoticed.

Mono's grid opens its inline box on any click into the current cell, whatever the EditMode. The double-click handler copes by calling CancelEdit before it shows a dialog, but the single-click path does nothing about it, and nothing stops the box from opening in the dialog-driven columns. I could cancel any open box in ProjectData_CellClick. That would also kill the box in the ID and text columns, though, where inline editing is wanted. Setting the dialog columns to ReadOnly (itemEnabled, StartTime, EndTime, msgType, cWave) is cleaner, because the grid then never opens a box there. The code still writes to those cells itself, and I expect that to keep working, since ReadOnly should only block the user's own edits. The comment above CancelEdit should then say the box cannot open in those columns.

For columns 1 and 5, CellClick sets isEdited when IsCurrentCellInEditMode is true, the same way the double-click's inline edit does. This marks the project even if nothing is typed, which I accept for consistency. Tests should check several things: a click into the current text cell followed by typing and EndEdit stores the value and sets Edited; a double-click on the enabled flag turns it over once while a plain click leaves it alone; and a click into the current StartTime cell leaves the grid out of edit mode.